Every report generator has to cast `record.Data` to an object array before indexing it. This happens on each field of the shortened journal header and in many other reports. The repeated cast clutters layout code that is already dense with column numbers, and it is easy to get wrong. I want the generators to index the record's data directly, with the printed output unchanged.

Right now `Generate` wraps every field in `(string)((System.Object[])record.Data)[i]` for indexes 0 through 6. The array cast only makes sense if `Data` is typed as something looser than an array. The same pattern appears in the narrow header, the continuation header, the import and export forms and the depreciation analysis. So the real fix is probably to make `OutputRecord.Data` an object array at its declaration, and then drop the cast everywhere. Another option the code suggests is a small helper that fetches a string by index. I'd rather not do that. It hides no logic and would still be repeated per form, while a typed `Data` removes the noise at its source.

The per-element `(string)` casts stay, because the elements are still objects. The existing comment still holds: a shorter array throws on the higher indexes, and a non-string element fails the cast. I won't touch any column, width or alignment. In particular, 159 and 55 must keep matching `TextRead` in `Read`. Every other caller that fills or reads `Data` probably needs a look so it compiles against the new type. A test should render a seven-string record and check that the output is identical, cell for cell, to the output before the change.